Horns in the game spawn in the wrong place. Each new horn appears at the prefab's stored position, and the chosen position only reaches the next one. Also, when the game signals destruction, the horn spawner does not stop. Each horn should appear where intended, and the spawner should shut itself off.

In `cornoscript.Update`, horn spawning starts once `resppunti.punti` reaches 320. When `cr` is set, the code calls `Instantiate(prefabToSpawn)` and then writes `posizione` into `prefabToSpawn.position`. That write changes the prefab asset, not the new clone. So every horn lands at the previous horn's position, or at whatever position the asset was saved with. The fix is to pass `posizione` and `Quaternion.identity` straight to `Instantiate`. I could instead set the position on the returned instance, but the overload is simpler, and it avoids dirtying the asset in the editor.

The destroy branch also has a bug. When `Movimentotoro.distruggere` is true, it destroys the component named "CreatoreOggetti" rather than this one, so the horn spawner keeps running. It should target "cornoscript". The same instantiate-then-move pattern appears in `CreatoreGrandi` and in the `ApparizioneMOrte` death screen, so I am fixing those the same way. A test should check that a spawned horn sits exactly at `posizione` and that the prefab's position does not change.